Images imported through the Excel import form and the image maintenance screens come out one byte too long. Each stored picture has a trailing zero byte after the real file contents. Stored picture data should match the source file byte for byte, so that images round-trip exactly and the data can be checked against the original file.

In VB, the number in an array declaration is the upper bound, not the length. So New [Byte](CInt(fs.Length)) {} and Dim img_bytes(fs.Length) both allocate fs.Length + 1 bytes. Only fs.Length bytes are ever read into them, which leaves one zero byte at the end, and that whole buffer is what gets stored as the picture. The fix is to give every buffer an upper bound of fs.Length - 1. That covers both import paths in frmImportXLSNew and the three loops in noP_MaintImages. I could switch to File.ReadAllBytes instead, but that would reshape the Try blocks and their error logging. Keeping the existing FileStream pattern keeps the change small.

For an empty file the bound becomes -1, which VB treats as an empty array, so that case should be fine. Files larger than Integer.MaxValue still make CInt throw, and the existing Catch in the import form still logs that. I should update the comment there, because it currently describes the extra byte. fs.Read can still return fewer bytes than asked for, which probably deserves a look later. A test should check that the stored PictureBinary equals File.ReadAllBytes of the source file after a drag-drop import.